The connection dialog in TORLATIX.Data.UI sets its "Try connect and save" button icon through a ValvaRia shared-resources lookup. As related UI classes are reworked, that name needs to keep resolving to the root ValvaRia assembly. That way the dialog keeps compiling and the icon keeps loading.

Right now the constructor sets Button2Image by calling ValvaRia.SharedResources.Resources.ButtonIcon32x32("TryToConnectToDatabase") with an unqualified name. The file sits inside namespace TORLATIX.Data.UI, so C# looks for "ValvaRia" in TORLATIX.Data.UI, then TORLATIX.Data, then TORLATIX, and only after that at the root. Alongside this I'm making LoginProperties partial, which probably means designer-style code comes into this namespace. If any of that work, or anything else, brings a type or namespace called ValvaRia into one of those enclosing scopes, the call binds to the wrong thing or stops compiling.

Prefixing with global:: pins the lookup to the top-level ValvaRia namespace, whatever appears nearby. It is the same form designer files use. A using alias would also work but is a larger edit for a single call site. Other unqualified ValvaRia references in this project probably need the same check. A test or build should confirm that the dialog compiles and that Button2Image comes back non-null for that icon key.